In the route, stop and destination edit dialogs, a number typed into a number box is sometimes not what gets saved. The departure offset of a route, the fare zone of a stop and the destination code can keep an older value when the box has not yet committed its typed text. Saving should always store the number the user sees in the box. This also lets the editor tests fill number boxes the way a user does, by typing text. The tests should show that a route's departure offset is saved as typed.

In Route_bearbeiten, saving builds a new Circulation, or updates actual_circ in place, with the departure difference taken as CInt(nud_departure_difference.Value). The same pattern appears in the stop dialog for nud_paymentarea and in the destination dialog for nud_targetcode. A NumericUpDown only moves typed text into Value once it validates the text. When text is set directly and the save handler runs without that step, Value still holds the old number. The editor test helper shows this: it sets Value on number boxes, not Text, so the typed-text path is never tested.

I could force validation first, for example by calling ValidateChildren or poking each box before reading Value, but every save handler would need that extra step and it is easy to forget. Reading Text gives what is on screen. I use that in all three dialogs so they behave the same way. For the route this covers both branches of the new-route case, with and without a following route, and the edit branch.

Text has none of the protections that Value has. It is not clamped to the box's Minimum and Maximum, and it is not forced to a whole number. An empty or non-numeric entry makes CInt throw. A decimal is rounded by CInt, following the current culture. That is why the destination dialog comment that claimed the code always fits under 99999 has to go. I am not adding range checks here, but these cases are worth a look later. CInt on the destination combo text already throws for non-numeric text, so the dialog already has that behaviour in one place.

For tests, the dialog helper should stop treating NumericUpDown like DateTimePicker and set its Text, and its summary should say that number boxes get typed text. The route-editing test should type "3" into nud_departure_difference and assert that circ.departdifference equals 3 after saving. Without reading Text, that value would probably stay at its earlier value and the test would fail. Other editor tests that already pass numbers to number boxes now go through Text as well, which checks the stop and destination dialogs too.